On Linux under Mono, the inputs form opens too short, so the Done button at the bottom is cut off or hidden and users cannot easily close the form. The form should open tall enough for the Done button to be fully visible.

The form's load routine fills the property-type and certifier-type combo boxes, and the window is sized by AutoSize. On Windows this works. Under Mono the controls are rescaled to Mono's font, but the AutoSize height that results does not grow to match. The bottom of the form, where ButtonDone sits, ends up outside the client area.

My fix is to set ClientSize explicitly at the end of the same routine, after the combo boxes are filled, so the layout has probably settled. The width stays as it is, and the height becomes the larger of the current height and ButtonDone.Bottom plus the button's bottom margin. Taking the maximum means it can only grow, so on Windows, where the height is already enough, nothing changes. I am choosing this over turning off AutoSize or moving controls because it is one line and leaves the designer layout alone. To test it, I would open the form under Mono and check that the Done button is fully visible with its margin below it, and check that the Windows size is unchanged.